The config handler add-in still imports service location from the old Microsoft.Practices.ServiceLocation namespace, which the current CommonServiceLocator package no longer provides, so it won't build against it. It also carries stale imports. The add-in should compile cleanly against the current dependency.

This file imports Microsoft.Practices.ServiceLocation for service lookups. The newer CommonServiceLocator package exposes the same locator API under the CommonServiceLocator namespace. The fix is to switch the using directive rather than wrap the locator or pin the old package, because the call sites should stay as they are. The file also imports Selronex.Toolkit.CustomControls.SplashScreen and Selronex.Toolkit.UnitManager. As far as I can tell nothing here uses them, so I drop them. That removes needless imports of those namespaces. I still need to confirm that no type in the file resolves only through those namespaces.

The same namespace swap is needed in the other add-in files that use the locator. Other files in the add-in are being adjusted alongside, for example unused Common imports and the resource string helpers. The test is simply that the project builds and that service resolution at runtime still returns the registered instances.